When a search fails, the continuation reads the result of the faulted task and throws, so the user gets no clear message. Saving has a similar flaw: the audit log is written even when the save fails. Failed searches should show a readable error and stop, and audit entries should only record saves that actually succeeded.

The search runs Buscar by reflection inside a task. Its continuation goes straight to r.Result, and on a faulted task that read throws. The error then surfaces as an unhandled exception instead of a message. I check r.Exception first. If it is set, I show a MessageBox saying the search was not possible, then return before touching r.Result. Because Invoke wraps the real error in a TargetInvocationException inside the AggregateException, the message takes the second-level inner exception and falls back to the first level. The null-conditionals cover either being missing.

On save, CreateLog runs on the worker thread right after Salvar, whatever the result. It compares objeto with the last snapshot, so a failed save logs changes that were never stored. I guard it with the sucesso flag. I leave the continuation alone rather than moving the audit into it, so logging stays off the UI thread. A save that throws already skipped CreateLog. The TimeSheet view model needs the same guard in both of its Salvar paths. Tests should pin down two things. A throwing Buscar shows the message and reads no result. A Salvar returning false writes no log entry.